StaticData no longer builds against the reworked DataParser. Its parse and serialise calls, and one call on PD, still use names those classes no longer offer. The game's data also has no single place where it is loaded before the player's saves are read. The language flag, the language strings, the vehicles' traffic and colour lists and the mission tree are set up piecemeal. StaticData should compile again and read and write saves in the same formats as before. Startup should be able to load all of that data in one call and log a short summary of what was loaded.

StaticData is a thin layer over DataParser. LoadValue hands a string and a default, passed by ref, to DataParser.Parse. The dictionary overloads of SavesValue call ParseCombiningToString. The two ParseIntersect helpers call the generic Parse overloads. The live-save and cloud-save paths call ParseCombiningToString, ParseCombiningToByteArray and Parse<string, string> on either a string or a byte array. DataParser now names each of these by what it handles. TryParsePropertis fills a single value. ParsePairValues parses and joins key=value pairs. ParseListPairValue and ToStringListPairValue handle pairs whose values are lists. ParsePairValuesToByte and ParsePairBytes do the same for bytes. Every old call in this class now points at nothing. In the load path, PD.RestoreEmptyPD is also gone. The member PD offers in its place is called AAAAAAAAAAAAAAry. That name is unclear to me, so I want to check that it still restores the empty player data before PrevVersionGame is copied from VersionGame.

I am keeping this a plain mapping of old calls to new ones and leaving the helpers' shape alone. LoadValue still relies on the callee leaving the default unchanged when a value cannot be read. ParseIntersect still copies only the keys already in the default dictionary, so a saved key outside the range is still dropped. The separators stay exactly as they are. That means '=' and '|' for pairs, ',' inside lists, and '@' and '~' for the local and cloud saves. The comment by the local save says UploadLiveData must split on the same pair it joins with, and switching the names on both sides keeps that true. I also have to fix the LoadValue comment, which describes Parse by name.

The missing step is loading the game's data. I am adding a public static method on StaticData that runs GetRussionLanguage, which sets RUL from Application.systemLanguage. It then calls ConstStrings.LangChanged, so the strings follow that flag, and then VehiclesMiscStaticData.Prefabs. The order matters, because LangChanged has to see RUL already set. I prefer this to having each scene or bootstrap script call the three pieces itself, because they would drift apart. The method ends with one Debug.Log line giving the count of StaticMissionData.MainTreeMissions and the identifier counts for the CAR and MOTORCYCLE categories from VehiclesMiscStaticData.GetIdentifierCount.

That log line touches MainTreeMissions directly. I need to confirm the mission tree is filled by the time it is read, probably in StaticMissionData's static setup, or the line will throw on a null list. I should also check that GetIdentifierCount accepts the int cast of CategoryVehicle. Whatever starts the game still has to call the new method before the save is loaded. That caller belongs in the startup code and needs a look there.

The related classes were reworked alongside this. StaticMissionData writes its tree through ParseToByte and logs through ErrorMore. WeaponStaticData uses renamed TypePrefab values. Those are already in step, so this class is the one still holding old names.

A test should pin the formats and not only the names. Pair text such as "a=1|b=x|c|a=5|d=4" should parse to a=1 and d=4, skipping the bad entries and keeping the first duplicate, and it should write back as "a=1|d=4". A list-pair string should drop unreadable items and empty entries. Empty text and null bytes should give empty results. Beyond that, a save written and read back through StaticData should round-trip unchanged with the '@' and '~' separators.